Departure list rows never give back their brushes and fonts. Disposing a row only drops its parent, and the list does not dispose rows it removes or clears. A long-running departure board therefore keeps piling up GDI objects. Rows should free what they hold once the list drops them. Separately, on VGA screens the train text box is taller than the layout intends.

Today a row's Dispose only sets m_parent to null. That turns Render into a no-op, but solidBrushFontColor, solidBrushLaterColor, fontTime and fontTrain stay alive. The list does not dispose a row in RemoveItem or when it clears its items either. So every refresh that replaces rows leaves unmanaged brush and font handles for the finalizer. I want Dispose to free those four objects as well, and the list to dispose each row it drops. RemoveItem and the clear path should do this while still holding itemsLock, so a paint cannot be drawing the row as its brushes go away. I cast to IDisposable and do not change IKListItem.

I null-check the brushes and fonts because a row may be disposed before they are ever created. I test one of each pair, on the guess that the pair is always created together; I still need to check that in SetFontStyle and wherever the brushes are set. Calling Dispose twice would dispose the objects again, which .NET probably tolerates. A test should confirm that a removed or cleared row is disposed and that painting still works afterwards. While I am in Render, the VGA textBounds height subtracts 18, which breaks the doubling rule stated in the comment. It should subtract 36, and the comment should list 36/18 as another pair.